The client test classes each rebuild the same scaffolding by hand. The in-game player (a body with a camera under it, a character controller and a collider), UI children carrying a RectTransform, the error-log capture, and the reset of state that the server and in-game scene leave behind all appear in several places. Because of this, the connection, player and world tests drift apart, and each one hides and re-declares Dispose in its own way. I want that shared setup and teardown to live in one place, so the per-file tests read as what they check and every test starts from the same clean state.

Right now ConnectionTests builds the player inside OnSceneLoaded. It creates a "Player" object, adds a PlayerBody, parents a "Camera" transform to it, and adds an OpenCharacterController and a CapsuleCollider. PlayerTests and the world-facing test class each do the same thing with small variations. PlayerTests also tags the camera and gives it a Camera and a SmoothMouseLook. The UI builder Scene makes RectTransform children by hand in two places. Log capture is a field list fed by an OnLog handler that is subscribed in the constructor and removed in Dispose. ConnectionTests and PlayerTests both declare IDisposable again and hide the base Dispose with "new". That hiding is fragile. It only works because xUnit calls through the IDisposable mapping, and it is easy to forget the base.Dispose call, since PlayerTests makes it but ConnectionTests' own body shows none.

I'll move the common pieces into TempDirectoryTest. A MakePlayer returns the PlayerBody with just the camera, controller and collider. PlayerTests then adds the tag, Camera and SmoothMouseLook to body.CameraObject itself, so the shared helper stays minimal. A Child(parent, name) helper makes the RectTransform child. LoggedErrors returns a list fed by a lambda. There is no unsubscribe, because Engine.Reset drops the handler, and ConnectionTests can then delete OnLog and its unsubscribe. A Set helper covers the reflection field write that PlayerTests did inline, and Wire uses it too. Base Dispose becomes virtual, and ConnectionTests overrides it instead of re-implementing IDisposable.

The state that PlayerTests restored in its Dispose (PlayerController.AllowsFlight, a fresh ServerProvidedSettings, CursorWrapper.Unlock) belongs in the base class's reset alongside the queued GameManager fields. That way every test starts clean, not only those in PlayerTests, and that Dispose can go. I'm adding ManagementObject.OnLoad = null there as well, since ConnectionTests creates a ManagementObject when the first-person scene loads and its static hook probably outlives the test. Putting this reset in setup rather than teardown means a test that throws before cleanup can't poison the next one.

In ConnectionTests, the two address-join tests share everything up to StartNetworking. That sequence is picking a free port, starting the server, initializing Steam, and queuing the loopback endpoint and a password. A private JoinByAddress(password) removes the duplication. The right-password test passes ServerPassword, and the refusal test passes "wrong". Their assertions stay as they are.

There are edge cases. With Dispose now an override, ConnectionTests must still call base.Dispose, or the temp directory and working directory aren't restored. I need to check that its override does, or add the call. The errors field stays readonly and is now assigned in the constructor before any GameObject exists, so nothing logged during setup is missed. The "Camera" name and parenting must stay identical, because scene code probably looks the camera up through PlayerBody. In Child inside PlayerTests' local function, I qualify it as TempDirectoryTest.Child so the generic local Child<T> doesn't shadow it. The now-unused using directives for StandardAssets.Characters.Physics and System.Reflection go away from the test files, and the first moves into the base.

No new test is needed. The existing suite has to pass unchanged: the connection tests still reach the world over NetworkLocal or NetworkSteam, the refusal text still matches, and the player and world tests still see the same body. Running the classes in different orders would confirm that the moved reset really isolates the flight and settings state.